The collaboration service contract can push a design but cannot fetch a project's latest revision, list how a revision's changes were applied, or record the outcome of applying them. Without these, the pull dialog and views cannot reach the server to do their work.

Today the interface ends with PushDesign, which sends a design as a new revision and returns its notifications. The pull side has nothing on this contract. So I am adding three members. GetLastRevision takes an optional RepositoryDomain, so null means all domains, plus an initial-pull flag. It reports the server's answer through an out HttpStatusCode, so callers can tell "no revision" apart from a failure. GetChangesApplications lists the applications made of one collaboration's changes. PutApplyChanges records an application with its per-change items and returns the record id, which is null or empty when nothing was recorded. The new ChangeApplicationNotification carries that id, so callers have to check for it before building the notification.

The file probably needs a using for System.Net so HttpStatusCode resolves; I still need to check that. Every implementation and test double of the interface must gain these members. Tests should pin the null-domain meaning, the status code on a failed request, and the empty-id case of PutApplyChanges.